The list rating control's display form breaks when a rating value, item URL or list configuration name contains an apostrophe or markup such as "it's <b>". The generated script ends early or becomes malformed. These values should reach the script unchanged, as text.

Right now the control builds the `renderListRatingControl` call by concatenating `_fieldValue`, `ListItem.Url` and `listConfigName` straight into single-quoted JavaScript literals inside a `<script>` element. An apostrophe ends the literal early, and angle brackets are written into the page as raw markup. The title is already handled: it passes through `encodeURIComponent` inside double quotes, and the client script decodes it. I'll leave that alone. The GUIDs and ItemId probably need nothing.

I could URI-encode the other values too, but the client function only decodes the title, so that would change what it receives. HTML-encoding is wrong here, because the script would see entities literally. `HttpUtility.JavaScriptStringEncode` fits: it escapes apostrophes and angle brackets as \u sequences that the JS parser turns back into the original characters. I need to check that `System.Web` is imported. A test should set the rating to "it's <b>" and assert the rendered call contains `it\u0027s \u003cb\u003e`. The existing assertions for an empty rating and the encoded title should still pass.